Three data-entry windows (company data, the SZJA data sheet, and the posting setup for the transfer to the general ledger) each build the same frame by hand. Each has a bold title on top, a grid filling the middle, a button row with "Mentés (Ctrl-Ent)" and a cancel button, a 1000×640 size, and Ctrl+Enter/Esc handling. The copies have already drifted: the company data grid does not use cell selection like the other two. I want one shared frame and grid setup so that all three windows look and behave the same, and later fixes only need to be made once.

Each of the three forms currently declares its own GridViewControl with the same flags: no adding or deleting rows, no row headers, fill-width columns, search enabled. Each also declares its own OKButton and MegseButton and sets ClientSize to 1000×640. Each then assembles a right-to-left FlowLayoutPanel docked to the bottom and a 35-pixel Verdana 12 bold title label docked to the top, sets BillentyukezelesOsFormon, and wires EscGomb, CtrlEnterGomb and the two click handlers. The code is the same in all three, apart from the title text and the cancel behaviour. The one place they already differ is the grid: AtadasFokonyvbeForm and SZJAAdatSzListaForm set SelectionMode to CellSelect, and CegTorzsForm does not. That difference is the kind of drift I want to stop.

I'll put two internal static helpers on CegTorzsForm. Racs returns the configured grid, and it sets CellSelect, so the company data form picks that up too. Keret takes the form, the title, the content control, a save action, a cancel action and an optional cancel caption that defaults to "Mégse (Esc)". It builds the buttons, docks the content to Fill, sets the client size, adds the controls and wires the keys. I could put this into OsForm or an intermediate base class instead. But OsForm is probably used by many other windows that have no such frame, so a static helper that only these forms call keeps the scope narrow. Keret takes an OsForm parameter because the key-handling properties it sets live there.

The buttons become locals inside Keret rather than fields. That is fine only if nothing else in these forms refers to OKButton or MegseButton; I need to check the rest of each file before removing the fields. Racs no longer sets Dock, because Keret docks whatever content it receives. This matters for SZJAAdatSzListaForm, which has a second control: SzemelyekGrid, docked left and 430 wide. There I'll wrap GridView and SzemelyekGrid in a Panel, adding them in the same order as before with GridView explicitly docked to Fill, and pass the panel as the content. Keeping the add order matters because WinForms lays out docked controls by their position in the collection. Keeping it should give the same left list and fill grid as today.

The cancel behaviour has to survive exactly. CegTorzsForm and AtadasFokonyvbeForm pass Close. SZJAAdatSzListaForm passes its lambda that asks "Az adatok módosultak. Menti?" when modosult is set, saves on Yes, and then closes. It also passes "Bezár (Esc)" as the caption. Keret takes Action delegates, so passing the existing Ment methods and Close as method groups works. The Load handlers that place the current cell, and the ActiveControl assignments, stay in the constructors untouched. The System.Drawing usings in the other two forms become unused once Size and Font leave them, so I'll drop them; CegTorzsForm still needs it for the helper.

Order inside the constructors is another edge case. ClientSize is now set inside Keret, after the grid rows are filled, instead of at the top. I don't expect this to matter because Fill docking and the fill-width columns recompute on layout, but I'll keep it in mind if the first paint of the grid looks different.

A test or manual check should confirm several things in all three windows. Ctrl+Enter triggers the save and Esc triggers the cancel. Each title text is unchanged, and the SZJA window still shows "Bezár (Esc)" and still asks before closing with unsaved edits. The company data grid now selects single cells. The SZJA layout keeps the person list on the left with the grid filling the rest.